The installation details screen still refers to older, domain-specific enum values: a "PeriodicService" order type, a "Notes" tab, "Bestilt"/"Installert" statuses and a "VarmePumpe" installation type. The shared enums now use general names such as ServiceOrder, Comments, New, Installed and Equipment, and other screens already use them. This screen needs to follow the same vocabulary so that it builds against the current enums and behaves like the rest of the app. Tab memory, status derivation, service-task visibility and the service/repair date fields must keep working exactly as users expect.

Today the installation details view model uses the old enum member names in several places. IsShowServiceTasksVisible checks OrderType.PeriodicService. The tab logic tags, persists and restores InstallationDetailsTabs.Notes. When the model is saved, Status becomes InstallationStatus.Bestilt if there is no installation date and InstallationStatus.Installert otherwise. The extra-info check and the visibility of the last service and repair dates both test for InstallationType.VarmePumpe. All of these need to point at the general names now in the enums: ServiceOrder, Comments, New, Installed and Equipment.

The cause is that the enums have moved to one common vocabulary and this file has not caught up. Other code is moving the same way. The installation list now uses InstallationListMode.Picker and Standalone, the order list compares against OrderType.ServiceOrder, and the country picker uses InstallationType.Site. The installation type enum has Equipment, Site and Location, with aliases such as Installation = Equipment. The status enum keeps Installed and adds aliases such as ACTIVE and Operational that equal it. So the clean fix is to reference the canonical members directly. Adding more aliases for the old names would only spread the inconsistency further.

I keep every change as a straight substitution so behaviour stays the same. The status rule is still "null date gives the first state, any date gives the installed state". The date fields are still shown only for the equipment type. In edit mode they are still hidden when empty, and in view mode they are shown even when empty. The parent-installation editing rule stays as it is. The tab selection still falls back to the equipment tab when the preselected or remembered tab is not the comments tab. The visible tab label still comes from SharedStrings.InstallationTab_Notes, so users see no change there.

The riskiest spot is the tab preference. LastInstallationDetailsTab is written when the comments tab is opened and read back through Context.PreselectedTab ?? _sharedPreferences.LastInstallationDetailsTab. If the preference is stored by numeric value and Comments keeps Notes' value, old saved preferences still restore correctly. If it is stored by name, users upgrading would quietly land on the equipment tab. That storage format still needs a look. A second point to check is that OrderType.ServiceOrder really is the type whose orders should show service tasks. The order type enum now has MaintenanceOrder as an alias of ServiceOrder, which suggests ServiceOrder is the intended canonical name. I also want to confirm that InstallationType.Equipment is the type that carries the manufacturer and date fields. Applying them to all equipment is the intended meaning, but it is worth confirming against how the model is populated.

Beyond this file, any other code that still uses the old names for these enums will need the same treatment. That includes other view models, XAML bindings or converters that compare against enum members, and the preference accessors. The rest of the project needs a search for those names before this is finished.

Tests should pin down four things. Saving with a null installation date produces InstallationStatus.New, and saving with any date produces Installed. The last service and repair date fields are visible only for InstallationType.Equipment, both in edit and view mode. Selecting the comments tab stores Comments, and a later initialisation restores that tab. IsShowServiceTasksVisible is true only when the order for the installation has type ServiceOrder.